The live VIX window picks its two expiry months inside the month-list builder, but that builder hands back ready-made quotation display rows. Choosing which call/put pairs feed the index is therefore tied to the display row class and cannot be used or tested on the bare option symbols. The builder should return the chosen call and put symbols as pairs, ordered by expiry and then strike, with the same filtering and near/next month choice as now. The window should keep building its own display rows from those pairs before computing the index.

Today `VIXMonthLists.Build` keeps options whose `EndDate` is set and not before the date of `occurTime`. It groups them by `EndDate` and `ExecPrice`, makes a new `OptionQuotationData` for each group, and passes every symbol in the group to `SetCNOSymbol`. It keeps a row only when both `CallSymbol` and `PutSymbol` end up set. From the surviving rows it collects the distinct expiry dates. "Near" is the last date at most `VIXParameter.CalculateDays` days away and "next" is the first date beyond that. If either is missing it returns an empty list; otherwise it returns the rows of those two months ordered by `EndDate` and `ExecPrice`.

The trouble is that a pure selection step creates display rows. Anything that wants the selection, a test in particular, has to build and inspect `OptionQuotationData` and whatever that class does in its constructor and setters. I want the builder to work only with `CNOSymbol` and return pairs. The window then wraps each pair in an `OptionQuotationData` by calling `SetCNOSymbol` with the call and then the put, and passes those rows to `VIXComputation.ComputeVIX` as before.

I can pair within each group myself: the call is the first symbol whose `OptionCPFlag` is 'C', and the put is the first symbol with any other flag. This is meant to match what `SetCNOSymbol` does, but I still need to confirm that it really treats non-'C' as put and keeps the first rather than the last. Otherwise a group with duplicate symbols would pair differently here than in the old rows. A plain `Tuple<CNOSymbol, CNOSymbol>` is enough. A dedicated pair class would add a type for one call site. Keeping `OptionQuotationData` as the return type would leave the coupling I want to remove.

Expiry and strike now come from `Item1`. Both symbols share the group key, so the call's `EndDate` and `ExecPrice` stand for the pair. Groups missing either side still drop out. The near/next choice, the strict and non-strict comparisons against `CalculateDays`, and the empty-list result when a month is missing all stay the same. Ordering is still by expiry, then strike.

The test has to read `Item1` and `Item2` instead of the row properties. It should pin down the expiry offsets 20, 45, 45 and the strikes 2.5, 2.5, 2.6. It should check that each pair is a 'C' and a 'P' with equal strikes, and that the result is empty when no expiry lies past 30 days. The test computes the day offsets from `EndDate.Value.Date` so a time-of-day part cannot skew them. Its symbol factory should build a properly constructed `CNOSymbol` through the non-public constructor, with a market and a code, rather than an uninitialized object. That is probably because something reached when handling the symbols expects those fields set; that still needs a look. The window's caller is the only other place that has to change, and only to do the mapping.